The J2K codec class is full of redundant casts. The arguments object is cast to DicomCodecBaseArguments or ModificationArguments over and over, even though its members are already reachable without a cast. Integer literals are cast to int, and zero pointers are written as (IntPtr)0. A helper that byte-swaps a 64-bit read also casts a long to long. All of this makes the compress, decompress and prepare paths hard to read and triggers redundant-cast analyser warnings. I want the casts gone and idiomatic forms used, with no change at all in codec behaviour.

The codec's compress, decompress and PrepareFunction paths repeatedly reach into the arguments object with casts like ((DicomCodecBaseArguments)args).Planes, .Size.Height, .Size.Width, .isSigned, .BitsStored, .DataSet and .PhotometricInterpretation. PrepareFunction also casts its ModificationArguments parameter to ModificationArguments before reading OutputTransferSyntax. Yet in that same method the code already writes args.RequestedColourSpace, args.LossyDescription and args.LossyMethod with no cast. So the members are probably visible on the declared parameter type, most likely because ModificationArguments derives from DicomCodecBaseArguments. The casts are then plain upcasts, or identity casts, and do nothing. I still need to confirm that inheritance before relying on it.

Beyond the argument casts, the constructor passes (int)32 to the SimpleCodec base constructor. That is an int literal cast to int. Every place that frees and reallocates the unmanaged source or destination buffer in the CodecMemoryBuffer resets the pointer with (IntPtr)0 between FreeHGlobal and AllocHGlobal. IntPtr.Zero is the same value and says what it means. In the byte-order helper, base.ReadInt64() already returns a long, so the (long) cast before IPAddress.NetworkToHostOrder is noise.

The real risk in dropping an upcast is member hiding. If ModificationArguments or any type between it and DicomCodecBaseArguments redeclares Planes, Size, isSigned, BitsStored, DataSet or PhotometricInterpretation with new, then the cast currently selects the base member. Removing it would quietly switch to the derived one. Before touching these lines I want to check the class hierarchy for such redeclarations. If none exist, the removal is purely cosmetic. The same question applies to any parameter in the compress and decompress methods that is declared as a more specific type. I should check each method signature rather than assume.

Overload resolution is the other thing to watch. NetworkToHostOrder has short, int and long overloads. Since ReadInt64 returns long, the long overload is chosen either way. The base constructor call passes 32 as an int with or without the cast. Assigning IntPtr.Zero instead of (IntPtr)0 produces the same pointer value, so the null-then-reallocate pattern around the memory-pressure calls keeps its behaviour. I am deliberately not reworking that buffer logic or the x86/x64 branches. Consolidating the seven near-identical reallocation blocks is tempting, but it would mix a behavioural refactor into what should be a no-op cleanup.

I considered introducing a typed local at the top of each method, such as a single DicomCodecBaseArguments variable, as a middle ground. But if the parameter type already exposes the members, a local just renames args and adds a line per method. Using args directly matches how the surrounding unchanged lines already use it. Nothing outside these files should need to change, because no signatures, names or values move. The only expected difference is fewer compiler or analyser warnings.

For verification, the existing round-trip coverage is what matters. Encoding lossless and lossy JPEG 2000 for a monochrome image and a three-plane colour image should produce the same bytes as before. In PrepareFunction, the photometric interpretation should still come out as YBR_ICT on the lossy path and YBR_RCT on the lossless path for colour data. Signed versus unsigned input should still flow through to the native encoder and decoder. Decoding buffers large enough to force the reallocation branches would confirm that IntPtr.Zero handling is unchanged. A small test of the big-endian 64-bit reader should pin down the byte order.